The UBL document builders and their tests wrap strongly typed properties in needless casts, such as `(UBL20.AmountType)` around `PayableAmount` or `(UBL20.CodeType)` around `ResponseCode`. The code should read and set `.Value`, `currencyID` and `schemeID` directly, with no change in behaviour, so the builders are easier to read and maintain.

In this builder, two spots cast before reading a value. The first is the check on the first additional monetary total, which casts `PayableAmount` to `UBL20.AmountType` before calling `Value.ToString()`. The second is the debit-note discrepancy handling, which casts `ResponseCode` to `UBL20.CodeType` before `Convert.ToInt32`. The casts add nothing. The credit-note test already reaches `PayableAmount.currencyID` through the concrete type. So the `Value` member these casts target is probably reachable straight from the property types. I still need to confirm that for `PayableAmount` and `ResponseCode` in the generated UBL20 classes before dropping the casts. A `Value` that hides the base member would make the direct access bind to a different member.

The `string.IsNullOrEmpty` check and the `responseCode != 3` branch stay as they are. Only how the value is reached changes. The same cleanup is under way in the tax-total, perception and test files. I use direct access there too rather than adding helpers. The existing round-trip tests already assert that `ResponseCode.Value` is "01" and that the payable currency is PEN or USD, and they should keep passing unchanged.